When a table file, such as the tower-difficulty table, has a column whose header the loader code doesn't recognise, the column is logged and then dropped. On load its cells are ignored, and on save it is written back as empty cells. Anyone who loads and saves a table that has picked up a new column silently loses that column's data, even though the header and the column layout survive. A load followed by a save should preserve the contents of unrecognised columns exactly, so editors can work with tables that are newer than the code.

Right now, when the header is read, any key that isn't in keyList becomes "NODEFINE" in anIndex. In the per-cell switch during load, the NODEFINE case just breaks, so nothing from that cell is kept. In SaveToFile the loop runs over anIndex.Count, so unknown columns still get a slot, but the NODEFINE case appends an empty string. The layout survives while the values are lost. The comments describe this as intended, which is why the data loss is easy to miss.

The row struct has no field to hold an arbitrary unknown column. I don't want to add one per table, because that is the "rebuild code" step the log message asks for. I will instead keep the raw split line for each row, the same way spaceList keeps blank positions per row object: a dictionary from the row struct to its string[] of cells, filled in the NODEFINE case with asValue. At save time, the NODEFINE case looks the row up and appends cells[i]. Storing the whole array is simpler than storing only the unknown indices. Its index lines up with the header position i that the save loop already uses. Assigning it every time a NODEFINE cell is hit is redundant but harmless. The dictionary has to be cleared with the others at the start of load, or stale rows from a previous area would linger.

There are edge cases. A row that is shorter than the header needs a bounds check (i < cells.Length), and it should fall back to writing nothing, as the current code does. A row with no unknown columns never has an entry, so TryGetValue failing also writes nothing. The lookup is by the struct instance, like spaceList, so this probably only works if the instances put into the dictionary are the same ones enumerated at save. That needs a look, as does whether the blank-cell skip runs before the NODEFINE case for an empty unknown cell.

The same gap exists in every table loader that has the NODEFINE pattern: the TBParam_Entity, Buddy, TownCopy and BuddyLiLian tables and others. Each needs the same field, clear, store and write-back, and its comments need to stop claiming the data is lost. A test should load a table with an extra unknown column holding distinct values, including a blank and a short row, save it, and check that the output matches the input byte for byte.